The device-discovery code in the NMEA 2000 layer carries a fair amount of needless ceremony. Request PGNs are built into throwaway locals that are used once and then discarded. An event handler gets cast to the very type it already has. Some PGN types are written with a redundant namespace prefix. Boolean properties wrap a comparison in a ternary that returns true or false. I'd like these spots tidied so the code reads plainly. Nothing observable should change: the same requests go to the same addresses, with the same timing and event behaviour.

The bus-manager class builds a Pgn59904 request and sends it in two places: on connect, and when an unknown source shows up after the throttle period. Both times it first stores the request in a local called requestPgn, uses it once in _source.SendPgn, and never touches it again. In the handler-dispatch loop, the foreach variable is already typed EventHandler<Nmea2000DeviceEventArgs>, yet it gets cast to that same type into localEvent before going to ThreadHelper.FireAndForget. In _source_PacketReceived, the ISO request and address-claim types are written as Pgn.Pgn59904 and Pgn.Pgn60928, while the rest of the file uses the bare names, for example in the "as Pgn59904" right beside it. So the unqualified names already resolve here. None of this is a bug; it just adds noise around logic that deserves to be read carefully.

I'll inline each constructor into its SendPgn call, pass the loop variable straight through, and drop the prefixes. In the device class, IsVerified and IsDead become the bare flag comparison. I'll also remove the redundant parentheses in the timeout error message and inline the Pgn59904 locals used for the ISO claim, product-info and source-test requests. A deeper restructuring, such as pulling the repeated "request PGN X from address Y" into a helper, is tempting. I'm keeping this pass purely mechanical, though, so it stays easy to check line by line.

Order is the main thing to preserve. The comment says _lastTimeISOReqestWasSent is set only after SendPgn returns, so a failed send lets the next unknown packet retry. Inlining keeps the send before the timestamp assignment. The on-connect send still leaves the timestamp alone. Each handler still goes through FireAndForget on its own. Destination addresses are unchanged: GlobalAddress, 0xFF, and Nmea2000Address. No new tests are needed. The existing ones on discovery, claim requests and throttling should pass unchanged, and any test that records sent PGNs and their destinations would confirm this.